Converting text that contains accented or other non-ASCII characters between text, binary and Base64 is lossy. Those characters come out as ASCII placeholders, and some byte values do not decode to any character. Every byte value from 0 to 255 should round-trip faithfully so the converter is usable beyond plain English text.

In the binary-to-text path, the decoder walks eight bits at a time and appends a character through a long chain of if statements, one per byte pattern, ending with cases like "11111110" → 'þ' and "11111111" → 'ÿ'. Any pattern the chain doesn't cover adds nothing. The text-to-binary and text-to-Base64 paths use System.Text.Encoding.ASCII.GetBytes, which turns every character above 127 into '?'. So an 'é' can be decoded from binary, but it can't be encoded back. I won't replace the whole chain. I'll add a fallback: if test.Length still equals j after the chain, meaning no character was appended for this byte, decode the byte through code page 1252. The existing mappings stay as they are.

On the encoding side I'll switch both GetBytes calls to GetEncoding(1252) so encoder and decoder agree. Under .NET Core, code page 1252 may need CodePagesEncodingProvider registered, so that needs a check. Code page 1252 also leaves a few byte values undefined, so those few may still not round-trip. The length check only works if test gains exactly one character per byte, and I should confirm that. Tests should round-trip strings containing é, ÿ and € through binary and through Base64.